Two SQL object classes, User and Certificate, have no short type code, so they cannot be converted to one. Parsing object type names also fails when the name is written with a space, as in "sql server", "backup device", "linked server" or "server role". Both should work.

The switch that maps a SqlObjClass to its short code handles SymmetricKey as "SK" and SequenceNumber as "SE". It has no case for User or Certificate, so those classes probably fall through to whatever default the method uses. I'll map User to "SO" and Certificate to "CE". I should check that neither code is already used by another case in the same switch, and that anything reading these codes back knows them.

In the method that turns a lowercase string into a SqlObjectType, only the run-together spellings are matched: "sqlserver", "backupdevice", "linkedserver" and "serverrole". Display names often include a space. Adding the spaced spellings as extra case labels on the existing returns is the least invasive fix. I'm choosing that over stripping whitespace before the switch, since that could change how other names match. Tests should cover both spellings for each of the four types, and the new codes for User and Certificate.